In the in-app purchase button component, the private flag that tracks whether a purchase started from this button is still in flight is named `onClick`. That name reads like an event handler or callback, not a state, and it sits right next to `OnPointerClick`. This makes the purchase flow hard to follow. Rename the flag so it plainly says a purchase is in progress. Behaviour must stay exactly the same: no new fields and no change to the public surface.

The component keeps a private bool, currently `onClick`, with a doc comment saying that when it is set, the product is being purchased. `OnPointerClick` sets it to true and calls `BuyProduct` on the `vg_IAPManagers` singleton, but only if `IAPProduct` is non-null and the flag is false. That guard is what stops repeat taps from starting overlapping purchases. `OnProductPurchase` invokes `onPurchase` only when the flag is set. It then always runs `ProductPurchase` and clears the flag for a matching product. `OnFailPurchaseProduct` handles only a matching product while the flag is set. The unrecognized-purchase listener simply clears the flag.

The problem is only the name. `onClick` looks like a handler and clashes with `OnPointerClick` and the `onPurchase` and `onFailPurchase` events. The flag actually describes an ongoing state, so I'll rename it `isPurchasing`. That matches the doc comment, which I'll keep. I won't change it to a property or an enum, because the button only needs a single in-flight/idle bit and the existing guards express that well.

Because the field is private, every use is inside this class: the declaration, the lambda in the setup code, the click guard, and the two result handlers. I'll rename them all together. I should still check whether a subclass uses reflection or serialization on the old name. Since it isn't serialized and isn't referenced anywhere else, nothing else should need to change. A test should confirm the behaviour stays the same: a second click before a result does not call `BuyProduct` again, success and failure both re-enable the button, and an unrecognized purchase clears the flag.